In the export dialog, a number typed into a number box is sometimes ignored when OK is clicked on mono. The export then uses a stale value, and the dialog comes back later showing the wrong choice. The export should use exactly what the boxes display.

Today OnOkClick opens the save dialog straight away, and on OK it stores m_Path and sets DialogResult. It never checks that each NumericUpDown's Value matches its Text. On mono, a NumericUpDown can leave the last typed number unparsed, for example when one character is typed after Value was set. Value then lags behind what the user sees. Whatever reads the values afterwards gets the stale number, and because the dialog is shown again with the last choices, the error persists. I would rather not depend on focus changes or validation events, which mono handles unreliably. Instead, before the save dialog opens, I walk the whole control tree recursively, since boxes may sit inside panels or group boxes. For every NumericUpDown whose Text parses as a decimal, I set Value to the parsed number, clamped between Minimum and Maximum so an out-of-range entry does not throw. Text that does not parse stays as it is.

A test should type a digit into a box after its Value has been set, click OK, and check that the Value the dialog exposes is the typed number. A second case should type a number above Maximum and check that the Value is clamped to Maximum.